When an equipment swap happens, the Bubbets compatibility fix calls the mod's unequip and equip callbacks with crossed equipment states. The unequip for the old item gets the state the new item came from, and the equip for the new item gets the old item's state. Each callback should get the state its item was read from, so the mod's per-item bookkeeping stays correct across swaps. The comments on the Jellied Soles IL rewrite also misdescribe what the edited constant means and should be corrected.

In the swap postfix, `old` is looked up from `stateDef.GetValue(after)` and `@new` from `stateDef.GetValue(before)`. The calls then pass `before` to `onUnEquip` with `old`, and `after` to `onEquip` with `@new`. So each callback gets the state the other def was read from. The naming of `before` and `after` relative to old and new is unclear here. But the rule is plain: a callback should receive the state object that holds the def it is told about. So I swap the two state arguments rather than swap which def is read from where. The lookups already match what the comment describes, and changing them would also change which def is treated as removed.

The edge cases stay as they are. An empty or unknown def still gives null, which skips that one call. Any exception still goes through `Once("equip", ...)`.

In the Jellied Soles rewrite, the code already sets the constant at `label - 9` to `Ldc_I4_1`, but its comments are wrong. They call the value 2 part of the "predicate array" and say the array "gets one entry". In fact, that 2 is the `MoveType.After` argument to `GotoNext`. The array of one starts at `label - 8` with the 1 and the `newarr`. Setting it to 1 makes the move `MoveType.AfterLabel`. The emits then land before the matched instruction and take over the branches to it, which is the point of the rewrite. Only the comments change there.

Tests should pin down that each callback receives the state its def came from. The soles test already checks that the branch target moves to the first emitted instruction, which is the `AfterLabel` behaviour.